On the building shelf, the rightmost column does not fit on the screen. Items at the edge are cut off. Our tests have only reached them by clamping the tap point inside the screen edges. On the second island this also breaks the building-shelf opening: after the player taps the shop button, the shelves scroll to the donut shop, but the arrow pointing at it may sit off the screen. All four columns should lie fully within the screen's width, and the opening's arrow should be visible. A tap at the donut shop's centre should then finish the opening.

Today ShopTests.TapItem works around the layout. Before tapping an item or starting a drag, it clamps the screen x into the range from 30 to Screen.width - 30, and its comment says this is because the shelf is wider. That workaround hides the real defect: an item's centre can fall outside the screen, and a player could not tap it there. Once the shelf layout is fixed so every column fits, the clamping should go, and TapItem should tap each item at its centre. A failure will then show as a missed tap rather than being papered over. The layout fix itself lives in the shop or shelf code, which I still need to look at.

For the second island I want a test of the tutorial path. It clears "Island2_Opening5" from the saved tutorial state, starts the island, and taps through the speech until the state is WAIT_TAP_SHOP_BUTTON. It then taps the ShopButton and waits until the dialog is OPENED and the top shelf is no longer auto-scrolling. The wait matters, because measuring mid-scroll would be meaningless. The test then projects the opening's UIArrow through the UI camera and checks that it lies within the screen on both axes.

The test also checks that both the min and the max of the donut shop icon's collider bounds fall within the screen's width. Only x is checked for the icon, since vertical position depends on the scroll. Finally it taps the donut shop's centre and waits for the tutorial to end, with no errors logged.

In ShopTests I also want a general check. Every ShopItem on the top shelf should have its icon fully inside the screen width. A house in the last column should sit past three quarters of the width. MUSHROOMHOUSE can then be bought with a centre tap and placed, leaving 500 of the 1000 money.